The text dump of the screen is supposed to show the position and rotation of every domino that has been played onto the table. Today it decides which objects get coordinates by checking for a domino component and whether the parent object happens to be named "Table". That ties the output to a scene object's name, so when the played dominoes sit under a differently named object, their positions silently disappear from the dump. Played-domino coordinates should appear based on where the game actually places played dominoes.

Screen() builds one line per object that OnScreen() yields under the canvas, and appends " at (x, y) turn z" only when the object has a DominoPrefabScript and its parent's name is exactly "Table". The game already has a single authority for where played dominoes go: the DominoController reachable through the UIController, which holds playedDominoParent. Matching on that transform instead of a string name is the honest test, so renaming the table object or reorganising the hierarchy can no longer drop coordinates. A side effect is that any child of playedDominoParent gets coordinates, not just domino-scripted ones; that is probably fine, since only played dominoes should live there, but it is worth a look.

To get at ui.dc in Screen() I need the UIController, and Screen() and OnScreen() each already dig it out with the same FindGameObjectWithTag("Controllers") chain. I'll pull that into one static Ui property that returns null when no controller object is found, and have both callers use it; OnScreen() can iterate the UIController's transform directly. While I'm there I'll build the StringBuilder only after the main-menu early return.

Screen() still assumes Ui is non-null once InMainMenu is false, as the old code did; I'm not changing that. I still need to check that dc and playedDominoParent are always assigned in a game scene. A test should pin down that a played domino's line carries its position and turn, that a domino still in a hand does not, and that the main menu line is unchanged.